Several places in the C# tracker driver demo compare against or pass bare integers that stand for targets and measurement types. The default target comes from the third table entry, SMM and SixDof are reported to the listener as 3 and 4, and foreground measurement is picked by comparing Globals.MeasurementType with 0. Nothing in these lines ties the numbers to what they mean. Reordering the Targets or Globals.Measurements enums would break them silently, and readers have to work out what each number is. These call sites should refer to the named values, and their comments should say so, with behaviour unchanged.

Right now the target-lookup helper falls back to targetTypes[2] when there is no target, an SMR diameter matches no table entry, or the type is unknown. The comment there says this is "SMR 1.500 in". The target-change listener calls UpdateTargetChange("SMM", 3) and UpdateTargetChange("SixDof", 4). OnStartMeasurements and OnStopMeasurements branch on Globals.MeasurementType == 0 to choose foreground, and any other value goes to background. All of these numbers repeat positions that the Targets enum and Globals.Measurements already define. The SMR branch of the listener passes the loop index i for a diameter match, so the table order and the enum order have to agree.

I will replace each literal with a cast of the matching enum member. That gives targetTypes[(int)Targets.SMR_1_5], (int)Targets.SMM, (int)Targets.SIXDOF and (int)Globals.Measurements.ForeGnd. I could also change MeasurementType into the enum type, but that would touch every place it is set or read, and probably the UI bindings too. A cast at the comparison keeps the change local. The same foreground check exists in another form's OnStartMeasurements, and I'll change it the same way so both agree, comment included. The comments move to the enum names as well, so they stop quoting magic numbers.

This is correct only if Targets.SMR_1_5 is 2, SMM is 3, SIXDOF is 4 and Measurements.ForeGnd is 0. I still need to check those definitions before relying on them. If they differ, behaviour changes without any warning. The fallback to "SMR 1.500 in" for an unmatched diameter stays as it is, and so does the rule that any non-foreground value means background. A test should assert that these enum members have the expected integer values and that targetTypes[(int)Targets.SMR_1_5] is "SMR 1.500 in". It should also check that a MeasurementType equal to ForeGnd routes to the foreground start and stop paths.